The `TabelaDB` method that builds the SQL INSERT statement is misspelled as `DajINSETRT`. Callers and tests have to repeat the typo, which is confusing and makes the method hard to find. It should be spelled `DajINSERT`, and the statement it produces must stay exactly the same.

Today `TabelaDB.DajINSETRT()` builds a parameterised statement such as "INSERT INTO oferta_ceny VALUES (@artId, @cena );". The dot in the table name becomes an underscore, and there is one parameter per column, in column order. The only problem is the spelling of the name. I rename it to `DajINSERT` outright rather than keep an old-named wrapper, because the callers are inside this project. The loader that assigns `tbd.DajINSETRT()` to `cmd.CommandText` has to switch to the new name in the same step, or the build breaks. I should still search the project for any other callers. While I am in that loader, the loop variable `zmienna` becomes `nrKolumny` so it reads as the column index used for the parameters. Nearby parsers also get clearer local names. None of this changes behaviour.

In the test, both the method name and the test name change (`TabelaDB_DajINSERT_ParametryWKolejnosciKolumn`). The expected string stays byte-for-byte the same. That way the test shows the rename has no effect on the generated SQL, including the parameter order and the space before the closing parenthesis.